The chest navigator menu (the UI showing the player's inventory next to a chest's contents) no longer fits the rest of the UI and machine code. It uses grid, slot and machine members that have been renamed or removed, sends network open and status requests the project no longer handles, and reports itself as a Storage machine, so a menu lookup by the Chest type cannot find it. I want chests to open this menu again, show both inventories, let the player move items between them, and navigate between them with a controller, including left and right within a grid.

Right now `InventoryNavigator` is written against an older shape of the inventory UI. It reads `grid`, `index`, `targetNumSlots` and `selectedInfo` on `InventoryUI`, and gets the chest through `curMachine.instance as ChestInstance`. It gates behaviour on `SceneUtil.isPlayingScene` and `Scene_IsClient`, queues `NetMsgRequestOpenChest` and `NetMsgRequestInventoryStatus` messages, triggers an open-chest cutscene and hooks `TransformRef.OnSetParent`. It also reports `MachineTypeEnum.Storage`. The UI manager now expects the chest menu in `machineMenus` at the `Chest` slot, so that type has to change to `Chest` for the lookup to find this menu.

The cause is drift. The surrounding code now exposes `gridComponent`, `selectionIndex`, `EnsureSlots`, `onGainedFocus`/`onLostFocus` and `selectedStack`. The generic base gives me `_inventoryRef` and `scopeInst`. Screen state is checked through `FlowManager.instance.currentScreen == FlowManager.ScreenType.Game`, and the hotbar index lives on `WorldInteractionController`. I'll move each use onto those members instead of adding shims that bring back the old names. A shim layer would keep two vocabularies alive and hide the mismatch.

For the networking, cutscene, `chestDrop.SnapToChest` and `pool.NotifyNetForChestUpdates` paths, I'm dropping them rather than porting them. Nothing in the current API that this menu uses offers an equivalent, so porting would mean inventing it. `Open` will set up both grids and the backdrop click callbacks, then defer to `base.Open(machineRef)`. `Refresh` will reset the grid and call `Set` directly. The `output_noFilter` copy step goes away too. The output inventory is handed straight to `Player.instance.base_UI.ui.SetInventory` with the Output index. The old `depositedResources` assignment has no target any more, so it goes as well. Both grids will use `playerInventoryUI.NoFilter` in place of the spawn-info filter.

Supporting pieces have to exist alongside this. I need a slot-count constant for both grids, `playerInvUI`/`storageInvUI` fields on `InventoryAndCraftingUI`, `useCachedInventorySize` on `InventoryUI`, `MainInventoryRef`/`OutputInventoryRef` on `ChestInstance`, and an `inventoryAndStorageMenu` getter on `UIManager`. One thing still needs a look: with `numInventories` at 1, `OutputInventoryRef` resolves to index 0, the same inventory as `MainInventoryRef`. Whether the output panel should mirror the main chest inventory is worth confirming.

For controller input, vertical navigation will read `InputHandler.instance.UIPrimaryAxes.y` rounded to an int. I'll add a horizontal handler on the x axis that moves `selectionIndex` on whichever grid is active. It clamps between 0 and `Max(slots.Count - 1, 0)`, so an empty slot list can't produce a negative index. After moving, it calls `Set` and `UpdateSelectedText`. Because the axis is read every frame, a held stick probably repeats each frame; that needs checking in play. `UpdateSelectedText` will read `selectedStack.info` and treat a null or `uniqueId == 0` entry as an empty selection. It will show `craftTierRequired` and `description` in the info text.

Tests should pin down several things. `UIManager.instance.inventoryAndStorageMenu` must return this navigator, and `GetMachineEnumType` must report `Chest`. `Set` must bind the chest's main inventory to the storage grid. Horizontal navigation must stop at both ends of the grid, and behave when there are no slots. The selected-info panel must switch to the empty state for a zero-id resource. Outside the Game screen, the player backdrop must be visible, and the sort button and grab/drop prompts hidden.